Saving a report template's thumbnail drops its last byte, which corrupts the stored image. There are two save paths. In the property-update path, the copy can also fail or leave stale bytes, because it writes into whatever thumbnail array the directory entry already holds. Both paths should store the thumbnail exactly as supplied, byte for byte, whatever size it is.

Both thumbnail paths use `GetUpperBound(0)` as if it were a length, but it is length minus one. In the property-update branch for `TemplateInfo.ThumbnailPropertyName`, `Buffer.BlockCopy` writes that many bytes into the existing `directoryEntry.Thumbnail`. That array may be shorter than the copy and throw, or it may be longer and keep old trailing bytes. In the later update path, the new array is allocated at `GetUpperBound(0)` bytes, so the last byte is always lost and a one-byte thumbnail ends up empty.

The fix is the same in both places: allocate a fresh array of `info.Thumbnail.Length` and copy `Length` bytes. I allocate fresh in the first branch as well, rather than resizing or reusing the old array, so the stored size always matches the input. I keep the guard `info.Thumbnail?.GetUpperBound(0) > -1`. It still skips null and empty thumbnails correctly, since an empty array's upper bound is -1.

Tests should round-trip thumbnails of length 1 and of a larger size through both paths and assert the stored bytes equal the input. One case should start with an existing entry whose thumbnail is longer than the new one, to catch stale trailing bytes.